The title for the DailyQuest type of daily quest shows up in the UI as the raw key "dailyQuestTypeDailyQuestQuestTitle" instead of translated text. It should be localized in every language like the titles of the other quest types, so players see a proper title.

The switch over DailyQuestType that produces quest titles sends every case I can see, such as VisitorQuest and ClaimDailyReward, through Loc.Get with a key. The DailyQuest case is the one exception: it returns the string "dailyQuestTypeDailyQuestQuestTitle" directly. Whatever displays this title therefore gets the key itself and not a translation. The comment above that case says this outright, so it is probably a deliberate placeholder and not an oversight.

The fix is to wrap that key in Loc.Get, matching the sibling cases, and to update the comment so it no longer describes the old behaviour. I keep the key name unchanged. I still need to check that "dailyQuestTypeDailyQuestQuestTitle" actually exists in the localization tables for each language, because otherwise Loc.Get may fall back to the key or to an empty string. A test should confirm that the DailyQuest title equals what Loc.Get returns for that key and is no longer the raw key string.